In calibration, the depth echo and radius echo updates look up the first gate by `GateID.Gate1` in the formation's C-scan gate dictionary. That key has to be `GateID.A` so the first gate is found and the gate displacement is applied. Otherwise the lookup throws or misses the gate.

Both handlers, the one for `_depthEchoProperty` and the one for `_radiusEchoProperty`, fetch the gate in the same way. They go through `UltrasoundFormation.Value?.CScanGateAccessor.ByGroupGates` and call `First(x => x.Key == GateID.Gate1)`. The existing comment already says that `First` throws if there is no Gate1 entry, and that the null check only covers a missing formation. The keys in `ByGroupGates` are named by letter, so the first gate is `GateID.A`, and both lookups have to use that key. I'm fixing both places together because they are duplicates. I'm keeping `First` over `FirstOrDefault` so the behaviour stays the same. The comment still mentions Gate1, so it should be reworded to A.

I should still check for any remaining uses of `GateID.Gate1` elsewhere. A test should set a depth echo and a radius echo on a group whose formation has gate A, and check that `UpdateGateDisplacement` moves that gate. It should also check that a missing formation still skips the update without throwing.